Charges posted to a guest's room and the payment lines written to the hotel booking file each convert between the decimal amount and the stored table balance with their own inline arithmetic (times 100 with rounding on one side, divided by 100.0 on the other). The two directions should use the project's single shared conversion to the internal format, so posted amounts stay consistent.

When a charge is posted to a room, the booking code builds a TableDataDTO whose Balance is computed inline as (long)Math.Round(-balance * 100). Its comment says the balance is negative, as ZVT.BookAmount takes it. The file writer's CreatePaymentLine then turns that balance back into text with (p.Balance ?? 0) / 100.0. That is two hand-written halves of one conversion. If the internal format or the rounding rule ever changes, they can drift apart and the file would show wrong amounts. I'm replacing both with MathImpl.Convert from quaridex.HelperClasses, so this file and the file writer both need that using directive. The comment should also say the balance is in the internal format.

I'm relying on MathImpl.Convert having overloads for both directions, and on the nullable overload treating a null Balance as zero like the old ?? 0 did. I still need to check that overload, along with the rounding of half-cent values and negative amounts. A test should post a fractional negative amount and check that the "P" line prints the same two-decimal value.